The selection handling in this slot list uses vague local names: `data` for a looked-up slot index and `array` for the indices of the other selectables. Readers have to stop and work out what each one holds. Give them clear names that say what they are, and change no behaviour.

In the OnSelect and OnDeselect subscriptions, each handler looks up the slot's position with CellViewModels.IndexOf(x) and passes it on. The result is stored in a local called `data`, which says nothing about it being an index. Further down, the code that deselects every selectable except the chosen one builds the filtered range into a local called `array`. That name gives the type and not the meaning, namely the indices other than `index`. I will rename them `index` and `otherIndices`. The loop variable `otherIndex` already reads well, so it lines up with the new collection name.

This is a naming change only. The lambdas, the ThrottleFirstFrame(1) calls, the AddTo(_slotDisposable) registrations and the filter `x != index` all stay as they are. Inside the subscription lambdas, `index` is local to each delegate. I still need to check that no enclosing scope already declares an `index`, because C# would reject the shadowing. No test has to change. Existing selection tests should keep passing.